The print manager sources do not resolve their names cleanly. References to the evrilix.Reporting types can bind to the wrong symbol from inside the IxvoTia.Wo5.PrintManager namespace. Several using directives name classes as if they were namespaces, and others import namespaces this code no longer needs. The project should build without name errors or ambiguity, and every reporting reference should reach the intended List & Label types. Print modes and behaviour must not change.

In this file, the switch over print modes uses case labels such as evrilix.Reporting.LlPrintMode.Pdf, Preview, Print, PrintDialog and Design. The labels are written relative to the current context. Inside namespace IxvoTia.Wo5.PrintManager, lookup of the leading identifier evrilix starts in the enclosing scopes, so something else named evrilix can probably capture it before the root namespace does. Prefixing with global:: makes the lookup start at the root. I prefer this to a using alias because it needs no new name, and it matches how the other print manager files will qualify these types.

The file also imports IxvoTia.OfficeKit.Wo5BaseCommands, the BO alias for IxvoTia.OfficeKit.BaseObjects, and the Person and Job namespaces from IxvoTia.Wo5.WoTypes.BaseObjects. I believe nothing here still uses them, but before dropping them I still need to check the rest of the file for BO. qualifiers or for types from those namespaces. Dropping them shrinks the set of candidate names and keeps this file from depending on unrelated projects.

Other files need the same treatment. Directives such as UserAccessRights, OperationThread, DataColumnParser and PluginHostInfo name classes, so a plain using is invalid for them and they become using static. The ListLabel12 and Reporting references in the adapters, the settings form and the OKListLabel21 override also get global::. The switch bodies stay as they are, including the temp path and OffsetHelper handling, so behaviour should not move. A clean build is the main check, ideally with a small test that drives the PDF and Preview branches and confirms the temp path is still set.